When saving a ledger account group fails, the error is shown, but the failed add or edit stays pending in the shared data context. It can then be saved by accident with some later unrelated save, or block that save. A failed save should leave the context as it was before the attempt.

Right now the save method calls _context.SaveChanges() and, if that throws, the catch only shows a message box. The new or edited group stays tracked in the context as Added or Modified. Because the context is shared, the next SaveChanges anywhere will probably try to write this half-finished group again. It may fail again the same way, or silently save values the user thought were rejected. For a new group, _group also keeps pointing at an entity that was never saved, with Id still 0.

I prefer to fix the single entry rather than throw away or reset the whole context. Other pending work may live in that shared context. In the catch, when _group is not null, I look at its entry. If the state is Added, I detach it and set _group to null, so a retry builds a fresh group. If the state is Modified, I copy OriginalValues back into CurrentValues and mark the entry Unchanged. Doing this also rolls back the form's edits on the tracked object, which is worth knowing. I also need the EntityFrameworkCore using for EntityState. A test should force SaveChanges to throw and then check that the entry is detached after a failed add, or Unchanged with its original values after a failed edit.